On the blood castle screen in the city, the sweep button does nothing useful today. Once a player has a best score, they should be able to sweep the castle from its screen. The sweep should spend one of the day's tries, and the castle screen should refresh with the sweep's results and the lowered count. It also matters that a castle sweep does not disturb the world map's own sweep handling, since both are answered by the same kind of server reply. An end-to-end test should cover sweeping after a cleared castle.

In GameStateCity, the blood castle region listens for the open, info, start-match and cancel-match events. It subscribes to these when it enters and unsubscribes when it leaves. Nothing in it answers a request to sweep the castle, and nothing routes a sweep reply to the castle screen.

The castle's sweep is really the sweep of its level. So I want a handler for OnRequestWipeBloodCastleLevel on GUIGlobalEventHandler. It builds a CGMobileCopySweepReq whose levelTypeID is the ID of the level config for ELevelType.BloodCastle, and sends it through NetworkProxy.SendMsg. Reusing the existing sweep message seems better than a separate castle-specific one. For the reply, I listen to GlobalEvent's OnRefreshWipeOutData and check two things: sweepRst is 0, and levelTypeID matches the castle's level. Only then do I pass the message to GUIGlobalEvent.RefreshBloodWipeOutDatas. That method, and the castle screen's handling of it, probably still need work elsewhere. Failed sweeps and replies for other levels are ignored here. Both subscriptions need matching unsubscriptions next to the existing ones, so nothing leaks when the state is left.

Because the reply is shared, WorldMapManager.HandleRefreshWipeOutData also hears the castle's sweep reply. Without a guard, it would collect that reply as one of its own results. So it should return early once m_sweepResults.Count is at least m_sweepTimes. It should also reset m_sweepTimes to 0 when it hands its results to the GUI, so a later castle reply is ignored there. The castle test should continue after returning to the castle screen with the count at 2. It clicks m_SweptButton and waits for m_CurrentCount to read 1, then exits to the main screen as before. That pins down both that the sweep spends a try and that the castle screen gets the reply.